The character menu has no skin button yet. The body's skin can't be changed, so neither the free skins nor the store's skin pack can be picked. The gear strips are broken too: a tap on a row selects the wrong item, and swapping a part has no collision node to toggle. Opening the character screen also leaves its name and rank labels hidden. I want a working skin picker that shows skin previews and respects the pack lock. Taps in the part strips should land on the row under the finger, part swaps should work, and the screen's labels should appear.

Today the scene builds buttons for the two-handed weapon, both arms, the helmet and both armors. It declares menuSkin but never creates it, and ControllerMenuManager's objects3D lists only those six part buttons plus the two mode buttons. Each part button's SpawnScrollbar gets optionalPassInCollisionNodes set to a fresh GameObject array the length of its objects. Every entry in that array is null. Once the strip switches parts it has no node to turn off or on, which probably explains why swaps misbehave.

For collision nodes I'll build one CollisionNodes object under the player. It gets one inactive child per entry in parts, each named after its part, and every button receives that single root. Selecting a part can then switch the old part's child off and the new one's on. I could fill the per-object array with real nodes instead. But the parts dictionary is already keyed by name, so building the children from parts.Keys keeps the nodes and parts in step when a part is added. The nodes must be built after every Part call and before the buttons use them. The children start inactive so that no part counts as present until a strip chooses it.

The tap problem is a layout mismatch. A tap finds its row from windowMargin, but the strip is drawn from windowLoc. windowLoc.x is 0.05 and windowMargin.x is 0.01, so the computed rows sit offset from the drawn ones. Setting windowMargin.x to 0.05 makes the two agree. Rows 0, 1, … then start at x 48, 148, … with 100-pixel rows. I'll note that in the comment so nobody changes one value without the other. The skin strip uses the same layout, so it gets the same margin.

For skins I'll build a TextureScroll prefab and register it as Prefabs/Skin. It reads Textures/GladiatorSkinFree first and then Textures/GladiatorSkinPack1. Their unlock prefs are GladiatorSkinFree and GladiatorSkinPack1, and the choice is saved under GearSkin. It changes the body material taken from BuildPlayer.BodyWithTexture. Previews come from a SkinPreview prefab: a camera with CreateMinecraftTexture over a model. The model's renderer goes in matsToChange, and fScreenPercentX and fScreenPercentY are both 0.25. The preview maker should hand back cached previews, so it starts with an empty skins list. The button sits at 1.6, 2.1, near the right armor button. It gets the body as optionalPassInObject, and it joins objects3D so a controller can reach it. BodyWithTexture must already exist when the menu is built, and I should check that BuildPlayer sets it that early. If it doesn't, body.renderer throws.

The character screen's labels are hidden because opening the menu activates only the menu's direct children. Adding MenuActivateChildren to the screen object carries activation down to the name and rank labels. I prefer this over reparenting the labels, since CharacterScreen expects them under the screen.

Tests should pin down several things. A tap at x 48 and at x 148 in a part strip should select rows 0 and 1. Choosing a part should activate its named node under CollisionNodes and deactivate the previous one. Every part should have exactly one node. The skin strip should list free skins before pack skins, show the lock on the pack until its pref is set, and change the body material while saving GearSkin. The skin button should be reachable through ControllerMenuManager. Opening the character screen should show its labels.